The Player's `profile` command leaves out several things that the ad and reward flows change. Tests for ads after game events and for rewarded videos cannot check their effects through it. Today it prints money and gems but not fuel or NOS. It says nothing about the event game set up when the current game is an event. It lists no per-type ad impression counts, and it does not report the video rewards collected today. The command should print all of these, so a test can see what an ad or a video reward actually gave the player.

ProfilePrinter.Print writes a header with name, money and gems. It then lists the cars with their items, plates, Facebook data and game friends, and ends with achievements whose Count is above zero. None of fuel, NOS, ad impressions or rewarded-video counters appear. The new ad tests expect lines like "fuel 11", "nos 4" or "money 25500" after a rewarded video, so fuel and NOS have to be readable. The simplest place for them is the existing header line, after gems, so "money N" still matches as before.

For event games I print only when WizardManager.Current.CurrentGameIsEvent is set. That line gives the snapshot's LastHood, LastGarage and LastGame, the playing drivers and cars, and that game's MarketRestriction, looked up through p.Areas by those indexes. PlayingDrivers and PlayingCars may be null before a game is set up, so a small Ints helper prints "-" for null and joins the values with commas otherwise. The MarketRestriction lookup assumes the snapshot indexes point at a real game. That holds when an event is current, which is why it sits behind the flag rather than printing always.

Ad impressions come out as one line per key/value pair in p.AdImpressions. Video rewards are printed only when RewardDay equals today's UTC date and some entry in RewardsToday is above zero. That way a stale day or an untouched array adds no noise. I print slots 1 to 3 as fuel, NOS and cash. That this is the index order the reward code uses is probably right, but I still want to check it against the reward type enum before relying on it. Slot 0 is left out. The class summary needs updating to cover the new sections.

A test should pin down a few things. Fuel and NOS appear in the header and change after a fuel or NOS video. The "money" text after a cash reward matches. No video-rewards line appears on a fresh profile. The event line appears only while an event game is current, with "-" for missing drivers or cars.